The order maintenance form no longer builds against the current shared UI control library. It still uses old names for control edit modes (ReadOnly, Add) and for grid row states (Browse), and it carries using directives it does not need. Neighbouring sales forms have the same trouble. The form should compile again and behave exactly as before. Header fields lock once detail lines exist or the order is read-only, the same fields stay editable on open orders, and a saved order's refreshed row goes back into the master grid as an unmodified row.

This form sets an EditMode on each header control to decide whether the user can change it. The code uses two values. ControlEditMode.ReadOnly locks a field: the sales office and plan attribute once detail rows exist, the warehouse on presale orders, vremark always, and every field in SetReadOnlyAll. ControlEditMode.Add makes a field editable on an open order: order type, sales area, pickup type, credit account, receiver, phone fields, remarks, transit type, branch, finance number, real dealer, the special bill and the relating bill. After a save, the refreshed order goes back into dgvMaster at row 0 with ContainerState.Browse.

The control library now exposes different member names. The sibling forms tell me which ones. One invoice form already replaces ReadOnly with NoEdit. The dealer-indent form uses ContainerState.NotModify where it inserts a saved record into the master grid. Other places move to AnyEdit, ToolButton.Refresh/Add and BusinessOrganization.GroupDealer. So this file fails on stale enum names, not on any logic error. I only have to map each old name onto the member that means the same thing.

ReadOnly maps to NoEdit, and Browse maps to NotModify, the same state the sibling form uses for a freshly saved row. For Add I have two candidates, NewEdit and AnyEdit, and this is where I need care. The sibling forms use AnyEdit where the old code had Enabled, Normal or Max. Those values made a field editable no matter what state the container was in. Add was narrower: the field is editable while a record is being entered or edited. NewEdit is the closest match for that, so I use NewEdit for every old Add in this file. If I used AnyEdit, fields like order type and sales area would probably become editable even while browsing, which would change behaviour. That guess about the library's semantics still needs a look at the ControlEditMode definition before I rely on it.

Several using directives look unused here: the SOLRIFEN UserInterface, Filter and ProcessUtil namespaces, QUADEDOR.Common.Utilities, Entities and Extensions, and the OpenWord alias for Word interop. I plan to drop them. Some of those namespaces probably no longer exist in the library, and unused ones only make ambiguous type names more likely. Before deleting each one I need to confirm nothing in the file still resolves through it. The Excel alias and the other usings stay because the export code still uses them.

The edge cases come from branches, not from the renames. When the detail grid has rows, order type, sales area, plan attribute and the special bill must end up as NoEdit, and AddDetail stays untouched. When it has none, AddDetail is enabled and the special bill becomes NewEdit. The relating bill is set to NewEdit in both branches. A presale order (VPreSale equal to "1") locks nwhid and makes the NQty column read-only. Otherwise nwhid is NewEdit and NQty is writable. Every control must keep exactly the same lock/unlock outcome it had before, and no field may switch sides.

For testing, the first check is that the project builds. The more useful checks are behavioural. Open an order with detail lines and confirm the sales office, plan attribute, order type and sales area cannot be edited. Open an order without detail lines and confirm the special bill is editable and the AddDetail button is enabled. Open a presale order and confirm the warehouse is locked. Call SetReadOnlyAll and confirm every listed field is locked. After a save, confirm the order shows at row 0 of the master grid as an unmodified row and the brand data in the detail rows refreshes.